On Mono, logging out from the main menu (Utilidades > Cerrar Sesión) leaves the application running with no window. The quit request gets consumed inside a dialog's loop, and the main loop then waits for ever. On Windows the program simply ends. Logout should end the application on Mono the same way. It should also confirm once and close the session only once.

The Mono startup handler already hooks Application.Idle with ReactivarFormularios. That routine collects Application.OpenForms and re-enables the forms that no visible modal form covers, to work around dialogs that end with Hide() instead of Close(). When logout calls Application.ExitThread while a dialog's ShowDialog loop is running, Mono's dialog loop swallows the quit message. The main loop keeps running with zero open forms. I reuse the same idle hook: if the collected list is empty, I clear ApplicationContext.MainForm and call ExitThread again. The MainForm has to be cleared first, because otherwise the quit goes through a disposed main form and probably never reaches a live window. An idle check is simpler than patching every dialog call site, and the idle hook already exists. On Windows this handler is not wired, so nothing changes there. I also extend the summary to three behaviours.

A related problem: Mono raises FormClosing for a MenuPrincipal that CerrarSesion has already disposed. That asks again and closes the session twice, so MenuPrincipal_FormClosing has to return early when IsDisposed is true. The test should click CerrarSesiónToolStripMenuItem instead of calling Close. It should then assert that exactly the confirmation and the farewell message appear, in that order, and that the access row ends up inactive.